The form code across the M1Fleet dialogs uses odd prefixes: controls are named with a leading "q_" and event handlers with a leading "h_". These prefixes are unclear and make the code harder to read and search. Controls and handlers should use the usual WinForms names, such as btnOk and btnOk_Click, with no change in behaviour.

In the About box, the constructor sets the text of q_lblProductName, q_lblBuildDate and q_btnOk, and h_btnOk_Click closes the form. The purpose of these prefixes is unclear. Every other dialog follows the same pattern, including FrmAlertsPelvotra and RegisterDialog. I want plain names that match the WinForms designer defaults: the control name without "q_", and handlers named after the control and event without "h_". The designer file declares the fields, sets each control's Name string and wires handlers like Click += h_btnOk_Click. So each rename has to happen in both halves of the partial class at once, or the build breaks. The Name strings in the designer also need the new names so the designer stays consistent.

This is purely a rename, and the logic stays as it is. Text assignments, AcceptButton, DialogResult and the sizes all keep their current values. I'll keep labelVersion as it is, because it never had a prefix. Other forms probably follow the same pattern and still need a look. Any place that looks a control up by its Name string, or that uses reflection, should be checked. A build, plus opening each dialog to confirm the Ok and Cancel buttons still respond, is enough to confirm the wiring.